Bills fail to print, or print wrongly, when customer or bill details contain an apostrophe. A guest name like O'Brien, an address with a quote in it, or a header or footer line such as "Chef's Special" breaks the report formulas, because these values go straight into single-quoted formula text. Any value a user can type should print exactly as entered. Separately, when a bill goes straight to the printer, the report document is left open, so long sessions of printing bills pile up report resources. The printed-only path should release the document once the print is done.

Today, both bill-printing routines in this file build the report's formula fields by joining raw strings between single quotes. BillNo, GuestName, the combined address, gstin, statename and state are each put directly into a literal such as "'" + GuestName + "' ". Header and Footer are split on line breaks, and each line is joined back with the fragment '+ chr(010) +' so the report language rebuilds the newlines. None of these values is checked for the quote character.

That is the cause. A single quote inside any of these values ends the report-language literal early. What follows is read as formula syntax, so the formula either fails to compile or shows something other than the data. Names and addresses with apostrophes are common, so this is an ordinary data problem, not an unusual one. The fix I want is one shared helper, EscapeFormulaText, that turns a plain value into text that is valid inside a single-quoted formula literal, probably by doubling any embedded quote. Every user-supplied value goes through it before concatenation. One helper is better than repeating a Replace call at each site, because the same pattern appears in both routines here and in another printing class that has the same header, footer and field assignments. Those all need the same treatment, so a shared helper keeps them consistent.

The header and footer need care. Escaping has to happen on each line inside the loop, before the chr(010) separator is appended. If I escaped the finished Header or Footer string instead, the quotes in the separator fragment would be doubled too, and the line breaks would stop working. The values I format myself, BillAmt.ToString("0.00") and dt.ToString("dd/MM/yyyy"), cannot contain a quote, so I leave them alone. The helper should also cope with a null value, such as a missing gstin, probably by returning an empty string, so that an empty field does not start throwing where plain concatenation used to work.

The second issue is lifetime. In the branch where ShowFlag is false, the code calls _Doc.PrintToPrinter(1, true, 0, 0) and then returns true. The document is never closed. Every bill sent straight to the printer leaves a loaded report behind, and over a long shift that probably uses up the report engine's resources. I will call _Doc.Close() and _Doc.Dispose() right after PrintToPrinter, and only in that branch. The ShowFlag branch probably hands the document on to be displayed, so disposing it there would break the on-screen preview. The other printing class has the same gap after withBlock.PrintToPrinter and needs the same two calls.

I also need to check that _Doc is a local document in each routine and not a field that is reused later. If it is reused, disposing it after printing would break the next use, and creation would have to move inside the routine.

For tests, I want to pin down that a guest name, address and header line each containing an apostrophe produce formula text the report accepts, and that the printed output shows the apostrophe exactly once. I also want a multi-line header with quotes on several lines to keep both its line breaks and its quotes. Null or empty gstin and state should still print. Finally, printing many bills in a row with ShowFlag false should not leave report documents building up, while the preview path should keep working as before.